Opening the title list from the user info popup and closing it without picking a row clears the player's current title, as if "not used" had been chosen. Closing the list without a selection should leave the title exactly as it was, both on screen and on the server.

The close handler in YMUIAchivementsPopup treats SelectQuestID as the user's choice. A value above 0 is checked against the current title, and a value of 0 always sends a request that clears it. Nothing visible in Initialize resets SelectQuestID, so when the popup opens and no row is clicked, its value is probably 0 or left over from an earlier use. Closing then sends the clear request. Zero already means "not used", so it cannot also mean "nothing picked". I'll set SelectQuestID to -1 in Initialize as a "no choice" value. In the close handler, a negative value just calls ClosePopup and returns before any request is built. The existing 0 and positive paths stay as they are. Using a separate flag would also work, but it would add state that has to be kept in sync with SelectQuestID.

The test should set a title and confirm it shows. It should then open ChangeTitle, call CloseClick right away, and check that the label does not turn into "-" within a short wait and that Account.SelectAchivementID on the server is still 1. After that, the existing "not used" row test still has to clear the title, which shows that 0 keeps its meaning.